The booking store cannot record who finished a cleaning or housekeeping task. It only keeps when the task was done. It also has no simple way to save a single named value in the meta table. The new Rentlio sync and the federation sync both need such a value so they can keep their last run or sync state across restarts.

Today the tasks table holds unit_id, day, assignee, done_at and note, with a unique index on unit_id and day. A task therefore shows when it was completed but not by whom. The assignee is not enough, because whoever actually ticks the task off can differ from the person it was assigned to. I'll add a done_by text column next to done_at. This is probably fine as a plain column addition in the schema declaration. The code that marks a task done still needs a look so that it fills done_by.

Meta is exposed only as a raw IDataTable. Callers would each have to repeat the same find, then insert or update on the name column. Rentlio wants to remember its last pull and its webhook token, and the federation wants its sync marker. So I'll put one SetMetaAsync on BookingStore. It looks up the row by name and inserts it if it is missing, or updates only its value if it exists. A test should pin both the first write and an overwrite, and check that a second write leaves no duplicate row.